The rule engine's Run and ValidateRule carry leftovers that make the code harder to read and review. Run creates a fresh T only to overwrite it at once. ValidateRule keeps a rule counter that is never read, builds a ValidationAttributes wrapper it never uses, and copies each output value into a temporary string before storing it. These mislead readers, especially the wrapper, which suggests matching goes through it when it actually calls T's own Equals. Please remove this dead code so what remains reflects the real flow, without changing which rules match or what values come back.

Run makes a new T and assigns it to value, then immediately replaces value with the result of ValidateRule called on GetXMLNodes(ruleFileName) and obj, and returns that. The first instance is never used. In ValidateRule, the counter i starts at zero and is bumped once per rule, but nothing ever reads it. Before the Equals check, a ValidationAttributes<T> named u is built from paramObj and then ignored, because the check is paramObj.Equals(outPutData). In each output branch (string, bool, double, int, DateTime) the value and data type are joined with a '|' into lav, and lav goes into the output dictionary and nowhere else.

None of this has any effect on the result, so the job is plain removal. I'll return ValidateRule's result directly from Run. I'll pass value + "|" + dataType straight to output.Add in every branch, keeping the exact same string so splitting at the last '|' still works when values are written back. I'll drop i and u, and reword the comment near Equals so it no longer refers to a wrapper "built just above".

The code suggests another route: keep lav and move it into each branch to narrow its scope. That still keeps a name that adds nothing, so inlining is cleaner. I also thought about keeping i as a debugging aid. Nothing reads it, and the comments already say rules are tried in file order, so it can go.

Two removals could change behaviour if constructors have side effects. Dropping new T() in Run skips one T constructor call per run. T is probably a plain parameter class, but it is worth a quick check. Removing u skips the ValidationAttributes<T> constructor, so I still need to look at it and confirm it only stores paramObj and does not register, validate or throw. If it does more, removing it would change behaviour. Otherwise matching is unaffected, because it has always gone through T's Equals override.

The same leftovers appear in the other engine copies and in the caller that instantiates unused objects before calling Run. They should be cleaned up alongside this file so the engines stay alike. A test should run a rule file with a matching rule and confirm the returned object carries the same output values as before, for each data type. It should also run a file with no matching rule and confirm the result is the same as before the cleanup.